Several forms, including mdi2020, frmSJyugyo, FrmSJyuAdd and frmJyugyo, have some of their partial-class files wrapped in a separate SydeFen namespace. Other files for the same forms sit in the project's own namespace, and code imports SydeFen.Define and SydeFen.ItteModosi. As a result, the pieces of one form do not combine into a single class, and fields, menu items, timers and controls end up declared in more than one place. Each form should be one class in the IdeaAI2026 namespace, with every member declared once, so the project builds and behaves as one form.

Today this file opens with Namespace Global.SydeFen around Partial Public Class mdi2020. It also declares BGIndex and a long run of WithEvents menu items (menuFile, menuSaveAs, MenuItteAlls and others) plus Timer1 and Timer3. Other partial files of the same forms probably live in the project's root namespace. So the compiler sees two different mdi2020 types, and whichever part owns InitializeComponent never sees the handlers here. The menu and timer fields look like the designer's own declarations copied by hand into this file to make that half compile.

I will drop the Global.SydeFen wrapper and its closing End Namespace so the class joins the root namespace. Once the halves merge, the hand-copied fields collide with the real declarations, so they have to go. That covers the menus and timers. It also covers BGIndex, which BGWork still needs, so I must confirm it is declared in another partial. The same has to happen in every file that used the wrapper, and any Imports SydeFen.Define or SydeFen.ItteModosi becomes the IdeaAI2026 form. I considered moving the designer files into SydeFen instead, but the root namespace is what the rest of the project already imports.

The XML summary about BGIndex stays behind with nothing under it, so it needs a look. A build with no duplicate-member or missing-member errors is the first check. A quick run should confirm that the menus and timers still reach their Handles clauses and that the build menu still feeds BGIndex to fTuduki.